The OSD form's three colour buttons (text colour, rectangle colour and key colour) have no automated test coverage. Nothing checks that choosing a colour in the dialog actually reaches the mixer. Add a test that picks a colour through each button and confirms the mixer reflects it. A regression in any of these handlers would then be caught instead of going unnoticed.

The OSD tests already open the form with OpenOsd, read private fields through Get<T>, and drive modal dialogs with Forms.ClickWithModals. Each colour button probably opens the form's shared colorDialog1, and on OK pushes the chosen colour into the mixer. The text and rectangle buttons do this through their OSD items (m_TextUniqueId, m_RectUniqueId). The key colour button sets the mixer's key colour. None of this is checked. To verify the item colours I want the rendered result, not the form's own state. So I fetch the item's bitmap from the mixer with OSDItemBitmapGet at 4×4 and read pixel (0,0). For the key colour the mixer exposes OSDKeyColorGet, so I compare against that directly.

All three cases share one shape: click a button, set the dialog's colour, press OK. I put that in a helper. Inside the modal callback I assign colorDialog1.Color and then click the dialog's OK button. I find the button by text with the ampersand stripped, since the mnemonic may appear there. Clicking is closer to a real user than closing the dialog programmatically. The assertion that exactly one modal appeared guards against a button opening nothing or something extra. The comparisons use ToArgb, because Color equality also compares names, and a named Color.Blue would not equal a pixel value.